Stopping a book does not fully clean up. If Stop is called while no page is active yet, it returns early and leaves the mark template and the wait timer behind. If it is called during a page turn, the curl clone stays in the scene. A stopped book should leave nothing behind and stay ended, however far it had got.

Right now Stop resets index and bookCurState and sets PLAY_END. When activeBookCardPlayer is null it returns at once, so the destroy of markGo and the timer cleanup after it never run. The page-turn timer callback in Update also drops the turn only when anim is null, meaning the curl clone was destroyed. A Stop in the middle of a turn does not drop it, so the callback keeps going on a book that has ended. Also, when the turn is dropped, Clone_tempTarget is never destroyed.

I'll turn the early return into a guard, so that only the card player's Stop and its nulling depend on it. Everything after that then always runs. In the timer callback I'll also drop the turn when bookPlayerState is PLAY_END, and destroy Clone_tempTarget on that path. Destroying it when anim is already null should be harmless, but that is worth confirming. I also have to change the Stop doc comment, which describes the old early return. BookPlayer has the same pattern and needs the same fix. A test should start a book, wait until a page is under new_bg, call Stop, and let time pass. It should then check that the state is still PLAY_END, that BookCurIng is false, and that the root has no children.